The new warehouse screens (pick ticket, packing slip, manifest and their labels) can print their reports, but they cannot export them. Users need to save any of these reports as a PDF, Excel or Word file named after the report title, and then either open it or send it as an e-mail attachment. When no subject is given, the e-mail should use the report title. For PDF and Excel, users should also be able to protect the file when they ask for it. Without this, sending a packing slip or manifest to a customer or carrier is a manual job.

The report helper class already has the pieces an export needs, though I still need to confirm their exact signatures. I expect to find a directory helper (GetDirectoryPath), a file-name sanitiser (ReplaceUnwantedCharaters), a PDF encryption routine (EncryptPDF) and the Email class with SendMail. What is missing is a public entry point that a warehouse view model can call with a report and a few flags. The settings class is also gaining WarehouseEmailPS and WarehouseEmailMF, which points to e-mailing from these screens. So I want one method per format: ExportReportToPDF, ExportReportToExcel and ExportReportToWord. Each takes the title, the report, the e-mail target and subject, and the account number with an encrypt flag.

The callers do not all hand over the same kind of object. Some have a SectionReport that may not have been run yet. Some have a PageReport, and some already hold a laid-out SectionDocument. Rather than make every view model prepare the document itself, I add a private GetDocument that works out which kind it was given. For a SectionReport, it calls Run only when Document.Pages.Count is 0, so a report that was already previewed is not run twice. A PageReport's Document is taken as it is. Anything else is cast to SectionDocument. The Excel path also takes an isPageDocument flag for callers that already have a SectionDocument, and casts directly in that case. Building the path and the send-or-open step are the same for all three formats, so ExportFilePath and SendOrOpen hold them once. SendOrOpen passes an empty string when emailTo is null, falls back to the title when emailSubject is null or empty, and, when isEmail is false, starts the file with Process.Start.

Protection differs by format. For PDF I call the existing EncryptPDF after the file is written, because it works on the file path. For Excel, XlsExport has its own Security.Password, which I set before exporting. The Word export takes the same parameters so callers stay uniform, and it writes through RtfExport to a .doc path.

Edge cases to check: a title with characters that are illegal in file names, which the sanitiser should handle; a file with the same name that is still open from an earlier export, where writing will probably fail; and a SectionReport with zero pages after Run. Tests should confirm the following. An unrun SectionReport gets run exactly once. The file lands in the export directory with the sanitised title and the right extension. An empty subject becomes the title. isEmail chooses between mailing and opening. The Excel password is applied only when isEncrypt is set.